In the location scene setup, the loop that creates and fills the per-location manager objects uses an unnecessary explicit cast to Component. It is noise next to the other GameHost.Fill calls and should be tidied so the line reads like its neighbours.

The loop goes over a fixed set of manager types: LocContentManager, AreaBlocks, SwipeManager, several location-specific types looked up with game.GetType(loc + "..."), and SkipMG. For each, it creates an object via Obj and passes GetComponent(type) to GameHost.Fill, first casting the result to Component. The non-generic GetComponent(Type) probably already returns a Component, so the cast does nothing but add clutter. I am dropping it and passing the GetComponent(type) result straight to GameHost.Fill. The calls above pass generic GetComponent<T>() results with no cast.

One thing I still need to check is the overloads of GameHost.Fill. If the method is generic or has several overloads, the static type it receives decides which one is called, and that must stay the same. If Fill takes Component, or a T constrained to Component, then removing the cast changes nothing at runtime. No test is needed beyond confirming the scene still builds and that every manager in the list gets filled.